A jump or branch that names a label that is never defined, or a variable that is never declared, does not get the clear "Error at line N" report that other undefined names already get. At present the assembler walks past the start of its name table and fails on an out-of-range index. In some cases it quietly uses entry 0. The same should happen for undefined names in jumps and compare-and-branch pseudo-instructions as for undefined constants: report the line and the source text, exit with status 1, and produce no bogus machine word.

The final-pass listener already checks variables in load/store forms such as VisitVLoadStoreInstructionElVariable. When the name is missing from VariableName it sets Token, currentline and WholeCode and calls Debugger. The J-type and the B-type 6 and 7 variable and label-variable forms have no such check. Their code generation walks VariableName or LabelName backwards, from the newest index, until it finds the name. For an unknown name the index drops below zero and throws. When ln is 0 the label is not looked up at all, so entry 0 is used whatever label was asked for. Labels are never checked anywhere, so an undefined label target ends in the same crash or in a silent wrong target.

I'll factor the existing pattern into a small private CheckVariable helper that takes the context and the name. Each of the five missing visitor overrides then calls it with context.varname().GetText() before delegating to base. For labels, the simplest single point is VisitLabeltext. It checks MIPSAssemblyListener.LabelName, which the first pass fills. For WholeCode it uses the parent's text, so the message shows the whole instruction and not just the label. That needs a new Debugger.PrintLabelError that reports "label <name> is not defined" through the shared Report. The now-stale comments in the code-generation file about out-of-range indices and unchecked entry 0 should be reworded to say the name was reported earlier.

A test should assemble a program with a label line "here:", then "nop", then "bgti t0, t1, 0x5, nowhere", then a bgti that uses @NOPE as its variable. It should assert the line-3 label error with the source text "bgtit0,t1,0x5,nowhere", the line-4 constant error, exit code 1 and words "00000000".